The type picker in the cari hareket edit window offers Devir and Iade, which no longer match the document types we use. Users need to pick an opening entry (Açılış) and a sales return invoice instead, alongside Tahsilat and Ödeme, so that manually entered movements are recorded under the correct type.

Today `TypeCombo.ItemsSource` is built from four `ComboItem`s: Devir, Tahsilat, Odeme and Iade. Each uses its `(int)CariDocType` value and `ToTr()` label. The set of document types has moved on, so Devir and Iade should give way to `CariDocType.Acilis` and `CariDocType.SatisIadeFaturasi`. I am swapping those two entries in place rather than rebuilding the list from the enum. Every enum member would show up then, including types that make no sense to enter by hand here. There is also the comment saying index 1 is Tahsilat, so the default depends on the order. Keeping Tahsilat second means the default stays the same.

Other parts need a look. I should confirm that `ToTr()` has labels for the new members. I should also check whether saved records that still carry Devir or Iade values load in this window without an empty selection. The AI settings provider list changes in the same way. A test should confirm the four items and their order, and that Tahsilat is still selected by default.